The redaction code for page content and its helpers use class names that say nothing about what the classes do. The per-page state that carries redaction rectangles and types, the writer context used to serialize arrays back into content, the per-font text decoder, the stream compression helper, the document parser, the page coordinate helper, the byte-order-aware reader and the TIFF tag enum all have unrelated names. This makes the redaction path hard to read and review. I want these types renamed to names that describe their role, with redaction output, parsing and saving behaving exactly as they do now.

The content writer in the Pcl namespace handles the `Do` operator by checking whether the XObject's `/Subtype` is `/Image` or `/Form`. It then hands the current graphics state and the context, cast with `as PluginStream`, to `RedactImage` or `RedactForm`. Text operators go through `RedactText`. That method looks up a `SelectionSerializer` from `viewContext.FontSerializers` and asks it for glyphs, and its caller writes the resulting `PdfCosArray` back through a `StoreManager` built with a `NullSecurityHandler`. Rewritten image and form streams get their data from `OptionsToken.CheckQueue` and `/FlateDecode` as their filter. None of these type names matches its role. `PluginStream` holds the redaction rectangles and types for a page or a form. `StoreManager` is a context for saving objects. `SelectionSerializer` decodes font text, and `OptionsToken` is a stream filter helper.

The cause is only naming, so my fix is only naming. I give each type a name that says what it is: `RedactionContext`, `SaveContext`, `FontTextDecoder` and `StreamFilters`. In the wider project, `ReferenceDictionary` becomes `PdfDocumentParser`, `GroupProvider` becomes `PageGeometry`, `XmlFileDesigner` becomes `EndianBinaryReader`, and `ConfigProvider` becomes `TiffTagNumber`. I could add wrapper types or aliases with good names and leave the old ones in place, but that keeps two names for each concept in the code. A clean rename across every call site is clearer, and these types are used internally.

I am keeping member names such as `CleanStub`, `LoadSolution`, `CheckQueue`, `PrintServer`, `SplitPage`, `NavigateClient`, `FreeXmlFile`, `ToggleDrive` and `HidePage` as they are. Their meaning is also unclear. Renaming them at the same time would make the change much larger and harder to check, so they are probably better left for a separate pass. This change should touch type names only.

Behaviour has to stay the same, and the `as` casts are where that could slip. `context as PluginStream` becomes `context as RedactionContext` where `RedactImage` and `RedactForm` are called, and `viewContext as PluginStream` becomes `viewContext as RedactionContext` in `RedactText`. If a context of some other type were ever passed, the result is still null, as it was before, so nothing changes there. `RedactForm` builds a new context from the form, copies `CleanStub` and `LoadSolution` from the parent, runs the filter and recompresses. That flow stays the same apart from the type name. The `SaveContext` constructor keeps the same arguments: offset 0, the output stream, a `NullSecurityHandler`, and false.

Every other reference has to move with the rename. The page redaction code builds the context from `m_page.ContentStreamContainer` and converts rectangles through the page geometry helper. `PdfFile` creates the parser in its load and probe paths, exposes it through `ToggleDrive`, and uses the geometry helper to compute crop rectangles. `TiffFrame` takes the reader and keys its entries dictionary by the tag enum. The other users still need a look, because a missed reference will fail the build rather than change behaviour at run time. I also need to check for reflection or string-based lookups of these type names, which the compiler cannot catch.

For tests, a clean build is the main proof. I also want the redaction output to stay byte-for-byte the same. That means redacting text, an image XObject and a form XObject on a sample page and comparing the saved result with the output before the rename. I would also load an encrypted and an unencrypted file through `PdfFile` and read a TIFF frame's width and height, to confirm the renamed parser and reader types still behave the same.